The device tile list has several behaviours that break in ordinary use. A right-click on the list body opens its own context menu away from the pointer, especially when the list is not at the form's origin. Ctrl+A selects every tile, but anyone listening for selection changes is never told. Removing the last tile leaves a stale selected item behind, and clearing the whole collection does not dispose every tile. The menu should open where the user clicked, select-all should report the change, an empty list should have no selection, and clearing should release every tile.

The right-click handler currently works out the menu position from FindForm(), converting the list's location through the parent and form and then adding the form location, the control location and the click offset on top. Offsets get counted more than once, so the menu drifts as soon as the list sits anywhere but the top-left of its form. The click offset is relative to pnlBody, so pnlBody.PointToScreen(e.Location) gives the right screen point directly. That is simpler than fixing the chain of offsets, and it does not depend on how deeply the control is nested. In the Ctrl+A branch, each item is flagged and added to selectedItems, then SelectedItem is set and the control refreshes, but SelectedItemsChanged is never raised. I will raise it once, after the loop and before SelectedItem is assigned, so a subscriber sees a single notification for the whole batch rather than one per tile.

In the item collection's remove path, when items remain, the first one becomes the selection. When nothing remains there is no else branch, so the removed tile stays as SelectedItem and in SelectedItems. I will clear both in that case. The clear and dispose paths walk container.Controls and container.Body.Controls with foreach while disposing the children. Disposing a control takes it out of its parent's collection, so the enumeration skips elements or fails partway and some tiles never get disposed. Walking a copy (new ArrayList of the collection) fixes that without reworking the loop.

The time-line list's collection has the same two faults, so I will fix it in the same way: a null selection when the last row goes, and copies in both dispose loops. Rows inserted there should also take the container's current ZoomLevel, or a new row shows a different scale than its neighbours. Its tests will check that the selection becomes null, that the zoom level is inherited on insert, and that clearing disposes every row.

For the device list tests, I will place the list at a non-zero location with a context menu, right-click pnlBody at (5,5), and assert that the menu's bounds start at body.PointToScreen of that point. I will count SelectedItemsChanged across Ctrl+A and expect exactly 1, remove both tiles and expect a null SelectedItem and empty SelectedItems, and clear a populated list and assert every tile IsDisposed. I also want to pin that toggling IsChecked on a tile invalidates picBackground exactly once. That part probably already holds, but it still needs a look.